Code that shows the tree list's column customization form has no named way to say "no location given, use the default place at the bottom right of the tree list's parent". It has to repeat a bare magic point instead. Callers and tests need a public, documented value for this.

The customization form's placement logic needs a sentinel meaning "the caller gave no location". Today it is probably written as a literal (-1, -1) wherever it is checked or passed, and that meaning is not documented anywhere. I will put one public static readonly Point on TreeListCustomizationForm, set to (-1, -1), with a summary saying the form then opens at the bottom right of the tree list's parent. It has to be static readonly rather than const, because C# allows const only for built-in types, strings and enums, and Point is none of these. I keep the existing value so that any call site still passing the literal behaves the same. One edge case remains: a form placed deliberately at exactly (-1, -1) cannot be told apart from "unset".

While I am in this file, I drop the using directives for DevExpress.Utils.Paint and DevExpress.Skins. Nothing here appears to need them, and the painter file loses its Paint using too. I still need to confirm that each file compiles without them. The literal uses elsewhere in the project still need a look, so they can refer to the named value. A test should open the customization form with this default location and check that it appears at the bottom right of the tree list's parent.